The particle tray currently sets its name, family and description labels through an extension-style call on each text component. Translation should go through the project's shared translation handler, so that these labels are localized the same way as the rest of the UI.

When the tray shows a particle, it colors the background from particleData.GetColor. It then calls Translate directly on particleNameText, particleFamilyText and particleDescriptionText, passing the display-name, family and description keys. It also tints the family text with the family color. The translation behavior now lives on VXRLTranslationHandler as a static Translate that takes the text component and the key. So I am switching these three calls to that form. The keys, the family color assignment and the tween cancellation that follows stay as they are.

The old extension call is probably being removed or moved along with this. Other callers elsewhere in the project likely need the same update, and I should search for them. The handler's exact parameter type still needs a check against these text fields. A test should show a particle and confirm that all three labels show the localized strings for its keys and that the family text keeps the family color.